The MAG report page in heating reporting always shows an empty characteristic-curve chart, because the chart is never rendered. The page should again show the vessel's curve at 1000×400, as the potable-water report pages do once their charts are back.

Right now the page's `_lazyChartImage` wraps a lambda that returns null, and the real `KennlinienBitmapFactory.Create` call sits commented out below it. That call uses parameter names the factory no longer takes: `breite`/`höhe`, `isSingleElementChart`, `isVertikalScaleAutomatisch`, `pwcAnalyseResultGetter`, `zoomVerstecken`. Re-enabling it as written would not compile. The potable-water pages are getting their factory calls back in the same pass, and those calls use positional arguments, apart from one named `showChartHeader: false`.

For the MAG chart I keep named arguments, because they make the nulls readable. I move to `width`/`height`, `pwcStrömungsteilerAnalyseResultGetter` and `showDashboardButton: false`, and pass `mag` with no Teilstrecke, Betriebsfall or Fließweg. I drop the two scale/single-element flags. Those then fall back to the factory's defaults, which I still need to check give a sensible single-element chart.

Rendering stays inside `LazyChartImage`, so nothing is drawn until the image is read. Because of that, the heating test should stop asserting that `MagKennlinienImage` is null. It should not read the image, since rendering creates WPF controls. It should keep checking the volume values.